The find-location page catches the FormatException from a non-numeric X or Y coordinate and writes its raw framework message into diverr. That message text depends on the server culture and is not meant for users. Bad coordinate input should no longer be swallowed and echoed there.

Right now the coordinate conversion uses Convert.ToDecimal on Xcoord.Value and Ycoord.Value. Any non-numeric value throws FormatException, which a dedicated catch turns into diverr.InnerText = formatEx.Message. The page then reports it much like an MgException, but with the framework's own wording. I want to drop that catch entirely rather than replace it with a friendlier message or a TryParse branch. That way the exception is no longer treated as a map-side error. It leaves this handler and probably goes to the application's general unhandled-error path, which still needs a look. The comment above the conversion currently promises that diverr shows the message, so I am rewording it: FormatException is not caught by the MgException handler below.

The same pattern exists in the CALVETIA findlocation extension, and it needs the identical edit so the two stay consistent. A test should enter a non-numeric Xcoord and check that diverr does not receive the FormatException message. A second test should confirm that MgException failures are still handled by their existing catch.